Saving a mobile document that carries a delivery plan fails when the alca table has no rows yet, so the first delivery plan cannot be stored. The first record should get key 1, and later records should keep getting the current maximum plus one.

Today the new alca_id comes from OC.alca.DefaultIfEmpty().Max(x => x.Key + 1). The comment says DefaultIfEmpty covers the empty table, but it does not. On an empty table the single default element is null. Run in memory, x.Key then throws. If OC.alca is a query against the database, which it probably is, the aggregate comes back null and cannot be put into an int. Either way the first insert breaks.

I will cast the key to a nullable int inside Max, so an empty set gives null instead of failing. I then turn that null into 0 and add one. For a non-empty table the result stays the same as before, max plus one. For an empty one it is 1. This form also translates cleanly to SQL. I will drop DefaultIfEmpty because it only adds confusion.

Other things still need a look. The id is set on documento.planentrega while docMobile.planentrega is what gets added. Max-plus-one can also give two concurrent saves the same key.

A test should cover two cases: an empty alca table gives 1, and a table whose highest key is some n gives n+1.